When the console starts and no config file exists, it writes a default one and reads it again. If that write fails, for example because the folder is not writable, the startup never finishes and the user is wrongly told the config was created. Instead, the user should see a clear error and the application should close.

In OnContentRendered the loop keeps going until the configuration loads. When File.Exists(baseConfig.ConfigFileName) is false, it calls DefaultConfig(), then Write(false), and ignores the result. It then selects the Settings tab and shows "Config file was created". If the write fails, the next pass still finds no file and tries again. That probably repeats forever, with the same misleading message box each time. Write already returns a result with IsOK, so the cause is simply that nobody checks it.

I check IsOK right after the write. On failure I set cont to false and show an error box that names the file and says the application will be closed. The box uses the same MessageBox overload, size and CenterOwner placement as the existing messages. Then I call Close() and continue, so the Settings tab is not selected and the "created" message is not shown. I rely on continue reaching the loop condition with cont false; I still need to confirm that the loop tests cont. I also update the summary to mention this exit. A test should force Write to fail and check three things: the loop ends, the error message appears once, and the window closes.